The HD300 catalog-info component no longer matches how the other equipment types (the network mic and the ND300 family) are queried. Header and network-mic info calls now pass extra context: a base catalog name, secure-info data, camera name, a security flag and a MAC address. The HD300 also cannot answer the new fail-over information query. The HD300 should accept the same calls as the other devices. For fail-over, it has nothing to report and should simply answer with success, so callers can treat every device the same way.

Today the HD300 version of GetHdrInfo takes only the connection, the display catalog name and the catalog name. GetNetworkMicInfo takes only the connection. The network mic and ND300 components are moving to a wider signature. GetHdrInfo gains baseCatalogName, isSec and mac. GetNetworkMicInfo gains getSecureInfoData, isSec and mac. Both also get a GetFailOverInfo(connection) method. These components are probably called through a shared contract, so the HD300 has to follow or the callers break. The HD300 GetHdrInfo was already missing getSecureInfoData and camName, so it lags further behind than the others.

I am widening the two existing signatures to exactly the same parameter order as the other components and leaving the bodies alone. As far as I know, the HD300 has no use for the new values yet. Giving it different overloads or optional parameters would break the uniform calling pattern. For fail-over, the HD300 has nothing to report, so I follow the network mic approach. It logs the call through APLog with the "Hd300" tag at Info level, and throws ArgumentNullException for a null connection, the same as the existing GetNetworkMicInfo. Otherwise it returns a FailOverInfoData with CatalogInfoCallCgiResult.Success and null data, without contacting the device.

Every caller of the old HD300 signatures needs updating, and I still need to check which files those are. Tests should cover three things. A null connection passed to the fail-over method throws. A valid connection returns Success with null data. The widened header and mic methods behave the same as before, whatever values are passed for the new arguments.